The server tests repeat the same code-entry sequence: start the game, press "CANLI YAYINI BAŞLAT", type "LK-ABCD-1234", press Enter, and wait until the check leaves Kontrol. KodReddedilir and RehberOnayiSunucuyaGider each carry their own copy. The guide-approval test also works out click coordinates from the screen lines by hand, and the menu tests keep a private helper that does the same thing. The duplication makes the tests harder to read and to change. Both tests should use one shared code-entry step, and exact-text clicking should be available to every test file from one place.

The test file has two tests that begin with the same eight steps. Oyun.Baslat, then Tikla on "CANLI YAYINI BAŞLAT", three frames, typing the code, two frames, Enter, waiting until KKBaglanti.D is no longer Kontrol, and two more frames. After that, KodReddedilir asserts the Gecersiz state and the error text. RehberOnayiSunucuyaGider walks through GERİ, AYARLAR, the guide link, Kapalı, Sabit and Anladım. For each of those labels it finds the first screen line whose fifth field equals the label exactly, splits out x, y, width and height, and clicks the centre. That is the same calculation the private Tik in MenuTests does, and Oyun.Tikla already does it too, but Tikla matches by Contains rather than by exact text.

I am pulling the shared opening into a private static helper in this class, called KodGir, with a short comment saying it fills the code screen the way a player would. Each test then keeps only what is specific to it. KodGir has to stop after the final two frames. KodReddedilir asserts the rejected state and RehberOnayiSunucuyaGider continues into the menus, so any extra waiting or asserting inside the helper would belong to only one of them.

For clicking, exact matching has to stay. A Contains match on something as short as "GERİ" or "Kapalı" could hit the wrong control, so I cannot just switch the loop to Tikla. The cleaner option is to move the exact-text Tik from MenuTests into Oyun as a public method, with the optional index. Tikla and Tik can then share one centring routine that throws the "ekranda yok" message when nothing matches. MenuTests loses its private copy and picks up Oyun's through a using static import. I should check that MenuTests has no other member named Tik or Ortala that would clash with the import. Its Metin and Var helpers stay where they are. One small gain is that the guide loop now throws a descriptive error when a label is missing, where before it would have thrown from First.

Behaviour should not change. Both tests still get the same frame counts and the same wait condition. The guide test still asserts the exact rehber-onay line carrying kod, oyun and mod "sabit", waits half a second, and checks that onayHata is empty. The menu tests still click by exact text. Running SunucuTests and MenuTests together should show everything passing, and that will confirm the refactor kept every test's behaviour the same.